In the wizard tests, several tests repeat the same three steps to get from the home screen to the 保存先 screen with files dropped on 変換元. The copies should be merged into one shared step, so the tests stay short and any change to that path is made in one place.

Today ToTheStart in ConversionTests and at least two tests in WizardTests each do the same thing by hand. They click 次へボタン, raise 変換動画リスト_DragDrop through Handle with a Drop of the files, and click 次へボタン again. The only difference is which files go in, a string array in one case and a single MakeVideo path in the others. If the wizard's first screens ever change, every copy has to be found and edited.

FormRunner already holds the shared Handle and Drop helpers, so a Friend Sub there taking the form and a ParamArray of files fits best. It accepts both the array and the single path without extra overloads, and it passes straight through to Drop, which is also ParamArray. I'd keep it to exactly those three steps and leave typing 保存先パス to the callers, since they differ after that point. Other test files probably repeat the same steps too and are worth a look. Behaviour must not change: the existing assertions, such as 保存先指定画面 being visible and 次へボタン being disabled, should still pass as they stand.